On the bond deferral form, pressing F3 (Copy) after an import has no end-to-end check that it copies the selected discount bond's amount of 3,200.00. There is also no check that the list gets the keyboard back once Copy's question and "Copy complete" note are answered. Keyboard-only users rely on that focus to carry on working.

The deferral test already imports records, asserts there are three, and checks that ListView1 has focus once the import's notes are answered. Then it moves straight on to F8 and the journal posting. Copy through F3 is never exercised in this flow. So a regression where Copy takes the wrong amount, or leaves focus on a closed dialog or another control, would go unnoticed. The comment I'm writing assumes Copy raises a question and then a "Copy complete" note. After those, focus should land back on the list, just as it does after the import.

I'll put the Copy step between the import focus check and the F8 posting, so the posting still runs against a known state. I'll reuse the existing AssertCopied helper with TypeKey(Keys.F3) and expect "3,200.00". I'm assuming AssertCopied answers the prompts; that still needs a look. After that I'll re-assert that ListView1 is Focused, with a message specific to Copy. I also need to confirm that the later journal assertion, with 1 entry on accounts 4100 and 1500, still holds after a copy. If it doesn't, the production Copy path probably needs fixing too.